The serializer format names describe encoding mechanics (Binary, BinarySerialized, BinaryChildEntity, BinaryChildEntityCollection, Xml, XmlFile, Json, DynamicRuntimeBinary and others), and many of them overlap. Reading a property declaration such as State's StateName or StateActionsPacked, nobody can tell which real output it ends up in. What matters is who consumes the data: the configuration tool, larger devices and smaller devices. Property routing and the format-specific hooks in State should be expressed in those three terms, and the bytes each consumer receives today must not change.

State declares its serializable properties with format masks. StateName, StateDescription, StateActions and Location use SerializerFormats.BinarySerialized. StateActionsPacked uses BinaryChildEntity | BinaryChildEntityCollection. Three pieces of logic then branch on the active format. The action-data builder writes a 4-byte length prefix before the int key only when the format is BinaryChildEntity. BuildObjectData serializes a nested entity through the child serializer only in BinaryChildEntity. SerializationCompleted nulls StateActionsPacked after either child-entity format. None of these names says which consumer the bytes are for, and that is the real question whenever someone touches these properties.

The project is moving to three consumer-oriented values: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. In the related files, the old Binary mask becomes ConfigToolFormat | LargeDeviceFormat, and the XML formats become ConfigToolFormat. DynamicRuntimeBinary and BinaryContentManager map to SmallDeviceFormat, and ObjectModel maps to LargeDeviceFormat. For State I follow the same mapping. BinarySerialized carries the readable, editable data, so it becomes ConfigToolFormat | LargeDeviceFormat. BinaryChildEntity is the length-prefixed, nested-entity form, so it becomes LargeDeviceFormat. BinaryChildEntityCollection becomes SmallDeviceFormat. That makes StateActionsPacked a LargeDeviceFormat | SmallDeviceFormat property, which means the packed buffer reaches both devices and never the config tool.

I keep the runtime branches as exact equality checks against a single value instead of switching to flag tests. A flag test such as (Format & LargeDeviceFormat) != 0 would also fire for a serializer built with the combined ConfigToolFormat | LargeDeviceFormat value, as the font-group lookup elsewhere now does. That serializer would then get length prefixes and nested child serialization it never had before. Exact equality keeps the length prefix and the child-entity path limited to the one format that used them. The clearing of StateActionsPacked also stays tied to exactly the two device formats. Using the same equality style as the other converted files keeps the codebase consistent too.

The renamed values are only safe if every producer and consumer moves in step. The enum itself, the places that construct EntityDataSerializer, and any reader that decodes State data all need updating. I also need to check that the numeric values or bit layout of the new formats do not change what property masks match. If LargeDeviceFormat happened to overlap ConfigToolFormat, properties would leak into the wrong output. The other entities converted alongside this need to agree on the same mapping, or a device build could mix old and new routing. That includes the gauge information, the page views and the device configuration.

A test should serialize one State with each of the three formats and check the following. StateName, StateDescription, StateActions and Location appear for the config tool and the large device, but not for the small device. StateActionsPacked appears for both devices and not for the config tool. The 4-byte length prefix and the nested child-entity bytes appear only in the large-device output. After a large-device or small-device pass StateActionsPacked is null, and after a config-tool pass it is left alone. Comparing the device outputs byte for byte against output captured before the rename would confirm nothing shifted.